Copying a watch item from the debugger's watch window fails when the item's value is not a DebugValue, because the copy text assumes it always is. Copying should work for every watch row, in both normal and compare mode, and fall back to an empty name.

The copy command builds a tab-separated line from the node. In compare mode it joins the internal name of the first value with every value's pretty-printed text. Otherwise it joins the internal name, the first value's pretty print, and node.TypeColumnText. In both branches the internal name comes from a hard cast of node.Values[0].ObjectValue to DebugValue. If the watch window holds some other kind of object value, probably a placeholder or an error entry, that cast throws and the copy action fails.

I'll replace the cast with an `as` conversion and null-conditional access to InternalName. String.Join treats a null element as empty, so the row still gets its leading tab and the column layout holds. PrettyPrint is called on the object value directly and does not need the cast, so it stays as it is. A test should copy a non-DebugValue node in each mode. It should get an empty first column, the rest of the text unchanged, and no exception.